The analytics events for battle start, battle end and pause/resume are reported under action names that do not match the ones the analytics side expects: StartGame/Revival, Finish/Failed and Logout. These events need to use the correct action names, so that level starts, restarts, passes, deaths and log-outs are recorded and counted properly.

Today StartGame logs "other_battleStart" with Action.StartGame for a new level and Action.Revival otherwise. The battle-end path logs "other_battleEnd" with Action.Finish on a win and Action.Failed on a loss. In Game, pausing logs Action.Logout. The event keys and the dictionaries stay as they are. Only the Action value is wrong. Calling a non-new start a "Revival" is also misleading, because the comment says newLevel only chooses the reported action, and that path is a restart of the level. I'll switch to NewLevel/RestartLevel, PassLevel/Died and LoginOut. LoginOut is probably the spelling the reporting side expects, so I keep it as is and don't "fix" it to LogOut.

The Action enum has to gain these members, and I need to check whether the old ones are still used elsewhere before I remove anything. The other calls to FlurryManager.Log should get the same check. A test should confirm that each branch maps to the intended action. That means new versus restart, a win versus a loss, and pause versus resume. The event names and dictionary contents should stay the same.